Three things go wrong in the fruit garden. When a player fails a day and presses Replay, the new attempt keeps the money from the failed one instead of starting from $0. Passing the garden's final day (day 30) sends the player back to town with no "Last Day!!" congratulations on the map. And in the first-day tutorial, the "Aim & Shoot" step stays on screen after the tutorial flower is hit, instead of moving on to "Pick Fruit". A missed shot, though, should leave the tutorial where it is and bring a new bubble. Each attempt should be fair, and the end of the adventure should be celebrated.

When a day ends, GardenCamera raises levelData.bubbleLevel if the day was passed and the level is below 30, or whenever the level is already 30 or more. It then copies level, money and cart health into gTownInfo.save_data. Nothing there tells the town map that the last day has just been cleared. I want gTownInfo.setCompleteCongratsFlag(1) right after the increment, guarded by passedLevel being true and the new level being exactly 30. That way only passing day 30 (level 29 becoming 30) raises it. Later plays at 30 or above still increment, but they end past 30 and never re-trigger the panel. Setting the flag where the day's result is decided is simpler than having the map work out that the player crossed 30. The map side, which shows "Last Day!!" with fireworks, keeps btnGarden disabled until Continue and then clears the flag, still needs checking against this.

For Replay, introButton treats BTN_CONTINUE and BTN_REPLAY the same way: it calls gMenu.IntroToGameMenu, hides the tutorial panel and the arrow. A replay is probably reaching this path without whatever zeroes the level's money at a normal start, so the failed attempt's earnings carry over. Calling gardenCam.ResetLevelMoneyAmount() there covers both buttons. Zeroing on Continue is harmless because a fresh day should start at $0 anyway.

The tutorial step change lives in the tutorial and shot handling, not in the test file. I need to confirm two things there. Hitting the tutorial flower should advance the title to "Pick Fruit". A bubble that flies straight up and misses should leave "Aim & Shoot" in place and spawn exactly one new bubble.

The tests should pin each of these. In the tutorial test, shoot straight up and check that the bubble is still rising after a short run. After a longer run there should be a single bubble and "Aim & Shoot" still showing. After the flower shot, the title should read "Pick Fruit". In the fail test, click BtnReplay and check that moneyAmount reads "0". A new test starts at bubbleLevel 29, forces the goals ($1400 earned, five rock bees frightened), plays until the outro stamp and exits. It then checks the following:
- the saved bubbleLevel is 30;
- the CongratsPanel shows "Last Day!!" and its text;
- the red firework is active;
- btnGarden is disabled;
- after Continue, the panel is gone, btnGarden is enabled again, and getCompleteCongratsFlag returns 0.